The date-matching regular expression in NumberCaseInsensitiveComparer is written out twice and rebuilt on every call. That happens in both the date check and DateSortKey, which can run many times while a list is sorted. The pattern should live in one place, be built once, and behave exactly as it does now.

Right now the method that checks whether a string holds a date builds a fresh Regex, awkwardly named objNotDatePattern even though it matches dates. DateSortKey builds an identical Regex again to pull out the dd.mm.yyyy part and turn it into a yyyymmdd integer. A comparer is called again and again during a sort, so each comparison probably pays to construct and parse the pattern anew. Keeping two copies also means a fix to one could easily miss the other. I'll hoist the pattern into a single private static readonly Regex with a short comment giving the format and the accepted separators, then use it for both IsMatch and Match. A Regex instance is safe to share across threads for matching, so a static field fits. I'm leaving RegexOptions.Compiled out and keeping the pattern text as it is, because this is purely a refactor.

The behaviour should not change. Empty or null input still returns false before the regex runs. DateSortKey still takes fixed substrings of the matched value, which works because the pattern has a fixed width. A test should check that strings like "05/03/2021" and "xx 31.12.1999 yy" are still recognised and get the same sort keys, and that non-dates are rejected.